When the servo Modbus serial connection reads a block of registers in chunks, a chunk boundary can fall inside a multi-word parameter, so that parameter straddles two chunk reads and its value is wrong or missing. Also, if a block read fails partway, the values already collected for that block remain in the result list alongside the fallback results. Chunks should never split a parameter, and a failed block should leave no partial results.

Right now the chunking loop takes the whole min..max address range and cuts it into pieces sized by ResolveMaxWordCountForAddress from each chunk's start. It never looks at where definitions sit, so a definition with WordLength greater than one can begin before chunkEndAddress and end after it. I'll keep the fixed-size upper bound but then pull chunkEndAddress back to the start address of any definition that starts strictly after chunkStartAddress, before the end, and runs past the end. I repeat this until nothing crosses, because a shorter end can make a different definition cross. Requiring Address > chunkStartAddress keeps the chunk from shrinking to zero. If a definition at the chunk start is longer than the limit, this step still leaves it split, and that case still needs a look. The sentinel of 0 from DefaultIfEmpty works only if every crossing address is positive, which the strict greater-than against chunkStartAddress guarantees for non-negative starts. The comment should say this too.

Separately, the try/catch around AppendReadBlockValues returns false on any exception but leaves whatever that call already appended. I'll record results.Count before the try and trim back to it in the catch, so the caller's fallback begins from a clean list. Tests should cover a two-word definition placed across the natural chunk boundary, check that it is read whole and that all registers are still covered, and check that a failure midway through a block appends nothing for that block.